The enemy-scanning loop in UAVFunction fetches a Ship component from an object that is already a Ship, just to read its influence. This redundant lookup is noise in a per-frame path. The wanted result is the same hostility check, written directly against the ship the loop already holds.

In the UAV's targeting loop I take each ship from ShipManager.Instance.GetShip(index), which already returns a Ship. Then I call otherShip.GetComponent<Ship>() to get a second reference, otherShipNet, and read m_ShipStruct.Influence from it. That lookup probably returns the same component, so it adds nothing and costs a component search on every ship in every pass. It matches the cleanup happening elsewhere, such as dropping the redundant @get() and the needless casts. I'll read the influence straight from otherShip and remove the temporary.

There is one edge case. If a GameObject carries more than one Ship component, GetComponent would return the first one, which may not be the instance GetShip returned. I doubt the project does that, but it is worth a quick check. The activeSelf gate and the distance math after it stay as they are. A test should confirm that a UAV still locks onto an active hostile ship and still ignores inactive or friendly ones.